The SequenceSetupLibrary facade code refers to types from the SequencePanelLibrary namespaces, but those namespaces are not brought into scope where they are used. The facade files need to reference the panel library cleanly so the project builds and stays readable.

This facade file already imports CommonLibrary, SequenceSetupLibrary, SequenceCommonLibrary and DeviceContentsLibrary. It also aliases SequenceSetupLibrary as SDK. It does not import SequencePanelLibrary, so any panel type it touches cannot be resolved unless the name is fully qualified. That gap probably exists in many sibling facade and IF files too. Some of those files import the panel's IF.Controls.Input namespace, some do not, and a few have it where it is not needed.

I'll do two things here. I'll add a plain using for SequencePanelLibrary, and I'll add an SP alias next to the existing SDK alias. The alias keeps panel types distinguishable wherever a name collides with a setup type, which is the same reason another file aliases PanelScanSetting. The other facade and IF files get matching usings for IF, IF.Screens, IF.Controls and IF.Controls.Input as each needs them. Stale imports get dropped. The real test is that the solution compiles with no ambiguous-reference errors.